Code in the WPF assistant view models is cluttered with casts that do nothing: the pipe's `Profiltyp` is cast to `EProfiltyp` when it already is one, and the pipe is cast to `object` before hashing. These casts add noise and make readers wonder why they are there. Please remove them without changing any behaviour.

The `switch` in the skip check casts `rohr.Profiltyp` to `EProfiltyp`. Elsewhere that same property is compared directly against `EProfiltyp` members such as `ssEiprofil`, so it is probably already of that enum type and the cast is a no-op. The special-profile cache builds its key from `((object) rohr).GetHashCode()`. `GetHashCode` is virtual, so the upcast does not change which override runs, unless the wrapper hides it with `new`, which I still need to check. If it does not, I can call it directly. The comment about keying on the wrapper's identity hash still holds, so it stays.

The same kind of cleanup applies in the objects view model. There the `(int)` cast on the `== 0` check goes, because the literal 0 converts implicitly to any enum. The other numeric checks keep their `(int)` casts. No new tests are needed; the existing behaviour of the switch and the cache lookup should just compile and pass unchanged.